When the Moghayerat21 per-account script fails partway, GetAllAsync logs the error and still returns whatever rows it had read, filtered and sorted. Callers then treat an incomplete list as the real result. HasMoghayeratAsync has the same problem: a failed per-account script silently reads as "no mismatch." Failures of the per-account script should reach the caller instead of being hidden, and the doc comments should say so.

Right now GetAllAsync catches any exception, writes it to Serilog with an empty message, and then falls through to filter the rows collected so far to non-zero differences and sort them by level. Any error mid-read therefore yields a truncated list that looks like a valid answer. In HasMoghayeratAsync, the per-account stage has its own catch that logs and then reaches the final return false. A broken script thus reports that nothing differs, which is the most misleading outcome for a check that exists to detect mismatches. The simplest fix keeps the existing logging and rethrows from both catch blocks with a bare throw, so the stack trace is preserved. I am not removing the catches, because the log entry is still useful.

The two single-sum checks still swallow their errors. I am leaving them as they are, so a failed sum query still reads as zero. The doc comments need to separate these two behaviors. Callers of GetAllAsync and HasMoghayeratAsync probably need a look to see whether they handle exceptions. Tests should check that a script failure propagates out of both methods and that a successful run still returns only non-zero rows ordered by level.